Catching a second dragon species does not reliably show the "2 Dragons Caught" achievement alert. The distinct-species count depends on the order of the pet slots. The battle team panel also uses that species count when it should use the number of pets owned. Both should be correct.

In User, the distinct-species count copies each slot's id_pet into tmp, then walks it with anterior and num. It probably counts a species whenever the id differs from the previous one. That only works when equal ids sit next to each other. With empty slots (0) between pets, or the same species in slots that are not adjacent, one species can count more than once and zeros can split runs. The cheapest fix is to sort tmp before the walk. Then the zeros come first and every species forms one run, and the loop stays as it is. Sorting the copy and not Pets itself keeps the player's slot order.

BattleManager.show_pets_team gates on getnumberDistincPets() > 1. Two pets of the same species still make a team, so I switch that check to getnumberTotalPets().

In the capture test, after the second species is caught, I assert that the challenge alert title reads "2 Dragons Caught".